Deleting a tag row in the tag editor under Mono is not recorded as a change. The tag database still holds the deleted tag and the project is not marked as needing a save, so the deletion can be lost. A deleted row should update the tags and flag the project as unsaved. Closing or disposing the editor should not mark an unchanged project dirty.

Today the tag editor hooks CellValueChanged and UserDeletedRow to OnTagsChanged once the rows are filled. OnTagsChanged ends by setting FileManager.SaveRequired. Under Mono, UserDeletedRow is not raised when a row is deleted, so a Delete-key removal never reaches OnTagsChanged. I'll listen to RowsRemoved instead, since that fires on any row removal. It is broader, though. While Mono binds the grid it takes away the new-entry row, which is always the last, and puts it back. I filter that out by handling only removals whose RowIndex is below tagGridView.Rows.Count. This is a heuristic: I'm assuming that when the new-entry row is removed, its index is not below the remaining count, and that this holds on .NET as well. That needs checking.

Disposal is another case. Disposing the grid removes its rows, so closing the editor, for example when another project opens, could mark the project dirty or disturb its tags. So Dispose unhooks RowsRemoved first. A test should select row 0, call ProcessDeleteKey, and check that TagList is empty. Then it should reload the project and check that the reopened project still has its single tag and SaveRequired is false.